When a parser has a child parser, the child runs twice: once on the full text and again on the reduced text. Its values from the second run also overwrite this parser's own values for the same keys. The child should run once, and this parser's own values should take precedence.

Today Parse seeds parsedValues with ChildParser.Parse(text) on the original, unreduced text. It then splits the text, drops empty pieces and adds its own key/value pairs. After that loop it calls the child again on the reduced text and copies every child pair over, so a child value replaces this parser's value for any shared key. The first child run is wasted at best. At worst it leaves entries taken from pieces that this parser already consumed. The overwrite also inverts precedence. Another parser in the utils namespace is getting the same precedence change, so behaviour should match across parsers.

I'll start parsedValues as an empty dictionary and keep only the single child call after the loop. In the merge, a child value is added only when the key is not already present. I am not swapping the merge order, because the child has to see the reduced text. Tests should pin that the child is invoked exactly once, only on the reduced text. They should also check that on a key clash this parser's value survives, and that child-only keys still appear.